Every FindByPK overload accepts an extraWhere argument, but ignores it. Only the key filter reaches the query, so callers who pass an extra condition still get the row back when it doesn't match. The extra condition should narrow the lookup, in every overload, consistently across entities.

For DmsClass1, the int-key FindByPK calls findByPK(dc, Id_DmsClass1).FirstOrDefault() and never looks at extraWhere. The doc comment even states that the argument is not applied. The object[] overload builds a PK and forwards to the PK overload without passing extraWhere, so the argument is lost there too. The other entities in this family repeat the same pattern. Some forward nothing and some pass a literal null, so the parameter is dead everywhere.

The fix belongs in the base overload. When extraWhere is non-null, I compose it onto the findByPK query with a string-based Where before FirstOrDefault. Every wrapper must then forward its own extraWhere instead of dropping it or passing null. A null extraWhere has to keep today's behaviour exactly. I also rewrite the doc comment. Tests should check two cases for each overload path (int, PK, object[]). A matching extraWhere returns the row. A non-matching one returns null even though the key exists.